When a puzzle is started through some of the standard setup paths, a failure-completion callback left over from an earlier puzzle setup can still be in place. A later failure then runs stale behavior that belongs to a previous session. Each new setup should start with no leftover failure callback.

Three setup routines in this gameplay class reset per-session state. Each sets _successCompleteDelay, _onSuccessComplete and _failureMessageProvider from its parameters and clears _quantityMode, _binaryMode and _chessMode. None of them touches _onFailureComplete. Probably another setup path assigns that callback. If that path runs first and one of these three runs next on the same instance, the old callback survives, and a failure in the new session fires it.

These routines do not take a failure-complete parameter, so the fix is to clear _onFailureComplete to null in each of them, next to the other resets. I could pull the resets into one shared helper, but the routines already repeat their field resets inline, so a matching one-line reset keeps the change small. I still need to check that the path that sets the callback assigns it after any common reset, and that failure handling null-checks it. A test should set a puzzle up with a failure callback, then re-set it through each of these three paths, trigger a failure, and assert the old callback does not run.